The client trace upload still posts to a fixed external log host, and in debug builds to a hard-coded developer IP. Traces should go to the same configurable address the rest of the logging, save-data and analytics traffic uses, so one setting controls where they land.

Right now the trace coroutine builds its URL from a literal host plus "/src/ClientTrace.php". In a debug build it swaps in another literal IP when `Hub.instance._publishing_company` equals `PublishingCompany.PC_SELTAVIK_COM`. Neither address comes from `NetSocketSetting`, which already holds `Dev_Server_IP`. So moving the servers means touching every sender. The save-data sender and the analytics URLs have the same problem, so I'm fixing them together with one shared log base URL in `NetSocketSetting`.

I build the default URL as that base plus the path. The base carries no trailing slash, so the path keeps its leading "/". For the debug override I reuse `Dev_Server_IP` rather than adding another literal. The company check will read `Hub.PublishingCompany.kDEV`, which is probably how the enum is reached elsewhere now; that needs a look. The dev override builds "http://" plus a bare IP with no port, while the game URLs in the settings will carry one, so I should check whether the trace endpoint needs it. A test should confirm that a non-dev build posts to the base URL plus the path, and that a debug build with the dev company posts to the dev IP.